The player status HUD needs the UnityScript language runtime only so the EXP bar can turn experience values into floats. We want to drop that dependency and use plain C#, so the scripts build without the legacy UnityScript library. The bar must look exactly as it does now: half full at 500 of 1000, and never wider than full.

The HUD code in PlayerStatus draws the EXP bar with a width of GUIEXP.width times Mathf.Min(exp / expToLevel, 1). Its x-offset is 63 plus 17 times one minus that same fraction. Both operands go through UnityBuiltins.parseFloat, and that helper is the only reason the file imports UnityScript.Lang. PlayerStatus.exp and expToLevel are probably integers. So all that is needed is floating-point division, and a plain (float) cast on exp does that. Once one operand is a float, C# promotes the other, so casting expToLevel as well adds nothing. What I must avoid is leaving both as ints. Integer division would truncate 500/1000 to 0, and the bar would sit empty until the player levels up. Once the call is gone, I can remove the using directive. Related scripts get the same treatment: Player, Projectile and PlayerAnimation drop redundant casts and leftover oddities like @-prefixed locals. I still need to check that nothing else in the project uses UnityBuiltins or UnityScript.Lang before the reference can go.

Behaviour should stay identical. Mathf.Min still caps the fraction at 1, so overflowing exp shows a full bar at x = 63. An expToLevel of zero would behave the same as it does now, so I am not changing that here. A test should pin down the documented example: 500 of 1000 gives half width at x = 71.5. It should also check that exp at or above expToLevel gives full width, and that a small nonzero exp gives a nonzero width, which proves integer division is not happening.